Curves in the engine don't work yet. A key cannot hold a position or a value. Adding a point records only an id and an interpolation. Keys are not kept in order. Evaluating a curve at any argument gives 0, and copying a curve gives an empty one. The curve events also do not fire with the argument types their subscribers expect. I want a working curve: keys sorted by position, linear or cubic interpolation per segment, clamping to the end keys outside the range, faithful copies, and correct key events. Animation and effect code needs real curve values.

Right now `CurveKey` carries only `Interpolation` and `Id`, so a curve has nothing to interpolate. The point-adding `Add` reads neither `value.X` nor `value.Y`. `InsertKey` is empty. The key lookup clears `firstKey`, `secondKey` and the two indices and never sets them. The segment's value getter returns 0 no matter what. The copy constructor copies nothing. The three `On...` event raisers pass the raw key or keys straight to the handlers. The event declarations probably now expect `Util.ItemEventArgs<CurveKey>` and `Util.ValueChangedEventArgs<CurveKey>`, so those calls need to build the args objects. I still need to check the declarations.

First, `CurveKey` gets public `Value` and `Position` fields. It keeps a parameterless constructor and gains one taking value and position. The point-adding `Add` then becomes a thin call: build a key from `value.Y` and `value.X`, and pass it to a new public overload that takes a caller-built key and an interpolation. That overload sets the interpolation and assigns the id as one more than the largest existing `Id`, or 0 for an empty curve. The existing comment explains that rule, so removals that leave gaps never cause duplicate ids. The private `Add(key)` then appends the key, calls `InsertKey` and raises `OnKeyAdded`.

`InsertKey` removes the key and reinserts it before the first key whose `Position` is strictly greater. If there is no such key, it goes at the end. Using strict greater-than means a key on the same position as existing keys lands after them, which keeps insertion order for ties. Removing first lets the same method re-sort a key that has moved, not only a new one. The append followed by remove is a little wasteful, but a linear scan is fine at curve sizes, and I would rather keep one ordering routine than add a binary search.

Lookup depends on that order. An empty curve returns with everything null. If the argument is at or before the first key's position, both indices point at index 0. If it is at or after the last key's position, both point at the last key. Otherwise the second index is the first key strictly past the argument, and the first index is the one before it. An argument sitting exactly on an interior key therefore starts the segment at that key, with t equal to 0. The segment value returns 0 with no key. It returns `Key1.Value` when both keys are the same or share a position, which also avoids dividing by zero on stacked keys. Otherwise it normalises the argument into t. Linear segments lerp between the two values. Cubic segments use Catmull-Rom, taking p0 and p3 from the neighbouring keys, with the index clamped so an end key stands in for a missing neighbour. Because that needs indexed access, `Keys` changes from `IEnumerable<CurveKey>` to `IList<CurveKey>`. I still need to look at how callers use it.

The copy constructor copies each key's value, position, interpolation and id into new key objects, so editing the copy leaves the original alone. It also copies `beforeWrapMode` and `afterWrapMode`. I am also adding a public `Calculate(argument)` that returns the indexer's result, for callers that prefer a method.

Tests should cover the following:
- Keys added out of order come back sorted, and equal positions keep insertion order.
- Ids continue from the maximum after a removal.
- A linear midpoint gives the average of the two values.
- Arguments beyond either end return the end key's value.
- An empty curve gives 0.
- A cubic curve passes exactly through its keys.
- A copied curve can be mutated without touching the original.
- The added, removed and changed events deliver args carrying the right keys.